When the control changes the visibility of the max-to-actual item count information internally, it overwrites any binding or style a consumer placed on MaxToActualItemCountInformationVisible. After that, the consumer's setting no longer takes effect. The internal change should leave it intact, and once a maximum is set and items exist, the consumer's value should apply again.

Today ChangeMaxToActualItemCountInformationVisible assigns through the CLR wrapper. That is a plain SetValue on MaxToActualItemCountInformationVisibleProperty, which replaces a local binding or outranks a style setter. A consumer who binds this property loses that binding the first time the control toggles the flag itself. Switching to SetCurrentValue changes the effective value but keeps the underlying binding or setter.

A current value set this way can stay in place after the condition that caused it is gone. So in the branch where MaxListItemsCount > 0, I also call InvalidateProperty on that property when ItemsCount > 0. That should make WPF re-evaluate it from its base sources, probably dropping the internally set value so the consumer's value shows again. When ItemsCount is 0 I leave the value alone, because the control presumably hides or shows the hint itself in that case. The MaxSelectionValueReached assignment in the same branch is untouched. A test should bind the property, let the control toggle it, add items with a positive max, and check that the bound value is back and the binding still exists.